The manager team view test in the attendances and leaves tests is still skipped. The server now accepts the comma-separated list of job codes the app sends and splits multi-day holidays into days. The test should run again so a manager's view of the team's attendances, leaves and balance is covered.

In AttendancesLeavesTests, ManagerSeesTheTeamsAttendancesLeavesAndBalance is marked with a Skip reason taken from the TeamViewsNeedServer constant. That reason says the test waited on two server fixes in HumanResourcesApi.cs. The first is that HumanResources/Employees/ListActive must take the comma list of job codes the app sends (JD=A,B,). The second is that Holidays/List must split multi-day holidays. The task says both are now done on the server, so I want the test to run again. I could point the Skip at a different reason, but nothing is left to wait on, so I'll make it a plain Fact.

TeamViewsNeedServer is used only by that skip in this file. Once the skip goes, the constant is dead, and I'll delete it too so no stale reason is left. The test body stays the same: it opens "List attendances" as lvidal and should check the team's attendances, leaves and balance. I still need to run it against the server to confirm the ListActive job-code handling and the holiday splitting behave as the test expects.